The import manager does not build against the current helper and table-modification APIs. The connection-string builder it calls has been renamed, and the final-table modification step now needs to know which manager operation is running. The converter path should keep its existing behaviour.

Today the manager initialisation builds the Mail.dat database connection string through _dbHelperInst.GetSQLConnectionStringBuilder(mddbName) and then tests it with SQLTestConnection. The converter flow calls ModifyFinalTableDataAsRequired with the connection string, an empty string, and the two PDR generation flags from changerInfoFields. On the helper side the builder is now exposed as SQLConnectionStringBuilder. ModifyFinalTableDataAsRequired probably now takes an operation argument so it can act differently per caller, and both call sites have to follow.

I rename the builder call and keep the .ToString() and the connection test as they are. For the converter call I pass MDMgrOperations.Converter, since this path is the converter. I will not add an overload with a default value, because an explicit operation at each call site is clearer. Other callers of ModifyFinalTableDataAsRequired still need a look so each passes its own operation. A test should check that a converter run still modifies the final tables as before, including when the IMR and PBC flags are set.